Some delegate signatures in the game events code have unclear or misspelled parameter names. The camera shake request takes `f1` and `f2`, so its meaning lives only in a doc comment. The start-turn delegate type is called `SideTurnFunction2`. The player reinforce delegate misspells `initial` as `intial`. These should read clearly so that subscribers and IDE hints show what each argument means.

The camera shake event is declared with a delegate `OnRequestCameraShake(float f1, float f2)`. Its default handler uses the same opaque names. Only the summary comment says the arguments are duration then shake strength, matching ShakeCamera. I'll name them `duration` and `shakeStrength` in both the delegate and the default lambda. That makes the comment a confirmation rather than the only source of meaning. The same delegate also exists, with the same `f1`/`f2` names, in another events file that has static events. It should get the identical rename so the two declarations stay consistent.

`SideTurnFunction2` is a name that says nothing beyond "there was a first one". Its third parameter is the number of moves for the turn, and `onStartTurn` is typed with it. I'll rename it `SideTurnValueFunction` and update that event's declaration. Any other references to the old type name in the project need a search, because a type rename can break compilation.

Fixing `intial` to `initial` in `OnPlayerReinforce` brings it in line with the lambda and with `PlayerReinforce`, which already use `initial`. Parameter renames don't affect callers, since arguments are passed positionally. Behaviour is unchanged, so the build succeeding is the main check.